The test for storing a colour temperature (mired) from the panel does not really exercise the panel. It reads the gear's DTR and DTR1 registers directly and never checks which ballast the panel sends to. What is wanted is a test that targets a specific colour ballast (port A, address 0) through the panel's selector. It should check the stored value by reading it back through the panel's own query, as a user would.

Today the test shows the panel, sets the mired control to 370 and clicks btn_StoreMired. It then sends its own command list straight to address 0: 0x98 into a ValidByte for DTR and 0x9c into one for DTR1. It waits until those read 0x72 and 0x01. That checks register contents rather than the store path. The target is whatever the panel's HighByteControl2 "selector" defaults to. This probably breaks now that the simulated controller is created with more ports, so the target has to be pinned to the colour ballast. I do that before storing: I clear ports 1 to 3 with SetPort(i, false) and check radio_Adresse.

For verification I use the panel's own read path instead of hand-built DALI commands. After storing, I set mired.Mired to 200 so a stale value cannot pass, then click btn_QueryMired. I wait up to 3000 ms until the ColorTempControl's private "state" field, reached through Field<object>, reads "Value". Then I assert Mired equals 370. The edge case is a query that never answers, and the wait covers it. The dtr/dtr1 locals, the cmds list and the manual SendDaliCmdLst call can go. Whether the query decodes DTR1/DTR in the same byte order as the store still needs a look in the panel code.